The main screen can load a settings table from a file and show it, but it cannot exchange that table with the connected unit. Users need to push the system data and every table row to the unit, and to pull them back so the screen shows what the unit holds, the same way a loaded file is shown. Both operations should show the frames going back and forth and a progress count. They should stop when the user presses cancel, and report a communication error when the unit answers with anything unexpected.

Right now FileLoad1 does everything in one procedure. It reads the records into the SetClm arrays, ComType and the system data. It then fills the grid, opens pages, colours cells and disables the comm radio buttons. It also closes the file and clears Hedar.Load_flg, and its Err_ handler covers the whole procedure. The display half is what a read from the unit needs too, but it is tied to the file handling. Copying it into a second place would leave two copies of a long block to keep in step.

So I split FileLoad1. The display part becomes its own procedure, which shows rows 0 to Max_Count from the arrays. It declares its own locals, including wData, wClm5Data, wPara and Color_Cnt, which leave FileLoad1. The FileClose(RecCount2), the Hedar.Load_flg reset and the Err_ handler stay in FileLoad1, which calls the display routine just before Exit Sub. When it is called from FileLoad1, an error inside the display routine should still reach the caller's active handler. When the read button calls it, no handler is active, so that path probably needs a look.

For writing, I send data number "000" with TxtSysNo1, TxtSysNo2, Modbus_flg, TxtSysNo4 and ComType. Then I send rows 0 to Max_Count as numbers "001" upward, taken from grid cells 0 to 5. One small function shows Send_Data and Recive_Data in LblWrite2 and LblRead2 and calls DoEvents so the cancel buttons get through. It returns True only when the exchange is not cancelled and the reply starts with ACK. The loop runs while that function is true and i is at most Max_Count. Cancelflg is never cleared by the cancel handlers, so each button resets it at the start. errmsg004 appears only when the run was not cancelled and the last reply is not ACK. A full write ends on an ACK, so it stays quiet.

For reading, I ask for "000" and then keep asking for the next number until the reply is no longer ACK. Reply 0 fills the system text boxes, the System_data copies, Modbus_flg and ComType. Reply i fills row i - 1 of the SetClm arrays from fields 1 to 6. The unit signals the end of the table with NAK. The loop leaves i at the number of ACK replies, so the last row index is i - 2. Then I clear Read_flg and call the shared display. A NAK to "000" (i = 0), or any reply that is neither ACK nor NAK, gives errmsg004 with msg058.

There are edge cases. If the unit answers NAK at "001", Max_Count becomes -1, and I need to check that the display copes with an empty table. ComType comes from Val(wField(5)) and indexes a five-button array, so a value above 4 would throw. WaitBar.Value is set to i with no limit, so its Maximum has to cover the row count. A short reply would make the wField indexing fail. Both handlers open and close the port themselves and set Transmission_flg around the exchange.

A test should pin down several things. The write sends "000" first and then exactly Max_Count + 1 row frames with the right numbering. It stops at the first non-ACK reply and shows errmsg004/msg047. A read that ends in NAK after n rows sets Max_Count to n - 1 and shows those rows. A NAK at "000" shows errmsg004/msg058. Cancelling stops either operation with no error message. File loading should still behave as it did before.